In the budget comparison report component, the private helpers that build the balance-aggregation condition, create the monthly item lists and fill in actual results for accounts and sub-accounts are all declared static. They cannot reach anything held by the component instance, such as per-call context or masters it has already loaded. The financial statements helpers have the same limitation. I want these helpers to be ordinary instance members so later work can draw on the component's own state. This is groundwork only: the report's output must not change.

Today CreateZanCalcCondition, SetResults, SetHojoResults and the two CreateMonthlyItemList overloads are private static methods. Each works only on its arguments. CreateZanCalcCondition turns a BEBudgetReportCondition plus the sub-account and current-year flags into a BEZanCalcCondition. The CreateMonthlyItemList overloads walk intervalList and build BEBudgetMonthlyItem entries from either BEMonthRange or BEPastMonthRange lists. SetResults and SetHojoResults walk the intervals with a monthly counter and read the zan dictionary keyed by IntDate into the monthly items, taking the debit/credit modes into account. Because they are static, none of them can read an instance field of the component.

That is the constraint I want to remove. Related work is adding a container that keeps loaded masters across calls, the way journal processing carries company, account, sub-account and tax-class dictionaries. The report helpers will probably need similar instance-held data later, either looked-up masters or settings fixed for the component's lifetime. The financial statements component has the same pattern in MergeRetroactionWithAxis and MergeZanWithAxis, so I am making the same change there for consistency.

One option is to keep the methods static and add a context parameter to each. That widens every signature and every call site for data the component already owns, and the parameter lists are long already; SetHojoResults takes six arguments. Dropping the static modifier keeps every signature, and every call from instance code, exactly as it is. It also gives no new behaviour. The bodies stay the same, so the results stay the same.

The risk is in the callers. An instance method cannot be called from a static context. I need to check every call site of these helpers, including the ones inside the anonymous delegates passed to ForEach, and confirm that each one runs inside an instance method. If a static method in the class calls one of them, that caller has to lose its static modifier too, and so may its own callers. Both CreateMonthlyItemList overloads change together so that overload resolution stays on equal footing and neither is left static while the other is not. The anonymous delegates may now capture this, but that changes nothing about what they compute.

The helpers are private, so a test should go through the public report entry point. It should check that the monthly items, and the account and sub-account actuals, come out the same as before for both debit and credit compare modes. It should cover both the current-year and past-period month ranges and include a case where the zan dictionary has no entry for an interval. For the financial statements side, the axis merge for retroactive Zenzan rows and for zan data should give the same rows as before.